The in-space player avatar has three visible problems. Accessories sit on the wrong side of the head or body, facing away from the front. When someone switches from a loaded model back to the built humanoid, their saved look (skin, clothes, accessories) is lost and they get the default appearance. The chat feed floats well above the chat box instead of stacking just over it. The avatar should wear accessories on the front, keep the player's own look after switching back, and show recent feed lines directly above the input field.

Today SetLook builds the humanoid and calls AccessoryBuilder.Apply on model.transform. The humanoid is built facing -z, and only afterwards is the model given a 180° local rotation so it faces the holder's +z. Accessories attached to the model inherit that turn. If AccessoryBuilder treats +z as the face side, which the new comment assumes and I still need to confirm, they end up on the back. I'll keep the model rotation as it is and apply accessories to holder.transform after it. That way the accessory's +z lines up with the owner's front, with no second rotation to undo. Patching each accessory's orientation instead would spread the same fix across every accessory.

The look problem is simpler. The look is read from w["me"]["look"] only at the moment the player object is created, and it isn't kept. So the chara.apply path that drops the loaded model calls SetLook(_player, null), and the Hex fallbacks give default colours and no accessories. I'll store the token in a _look field when the player is first created and pass it to SetLook on the switch back. If the server never sent a look, _look stays null and the defaults apply as before, which is fine. Other places that rebuild the player's look probably need checking for the same null.

The feed loop sets y to Screen.height - 120 and has a no-op y += 0f. It draws line i at y - (count - i) * 20, so the newest line lands around 140 px from the bottom. The chat field sits at Screen.height - 40. I'll drop the dead y variable and anchor the labels at Screen.height - 60 - (count - i) * 20, still showing at most the last 6 lines, so the newest line ends right above the input box.

For tests, I'd check three things. A built player with a look whose accessories sit on the +z side of the holder after the 180° model turn. After chara.apply, the rebuilt model's colours match the stored look rather than the defaults. The feed label rectangles all fall above the chat field's top edge.